For a blank run on the sampler, PerformInjection builds a vial command such as "VIAL 0;" on ALS devices but never sends it. Only the injection command goes out, so the sampler never gets the blank-run vial selection. The vial command should reach the instrument together with the injection command.

In PerformInjection, when IsBlankRun(currentInjection) is true, vialCmd is set (to "VIAL 0;" on ALS-capable devices). Later, injCmd is assembled, with the IPRG part coming from InjectionMode.IPRGFromMethod for some configurations. After that, only injCmd is passed on. A comment in the blank-run branch even states that the vial command is built but not sent. The fix is to prepend vialCmd to injCmd once injCmd is complete and before DownloadSampleName, so both go out in a single command string. Since vialCmd already ends with a semicolon, plain concatenation gives a valid sequence. The stale comment then becomes wrong and should go.

I need to check that vialCmd is initialised to an empty string on non-blank runs and for non-ALS devices. Otherwise the result would be wrong or a null would slip in. In C#, concatenating a null string treats it as an empty string, so a null would not throw, but I still want a clear default. I also need to check any other code paths that set vialCmd, so that normal runs do not suddenly send an unwanted vial command. A test should confirm three things: a blank run on an ALS device sends a command starting with "VIAL 0;"; a non-blank run's command is unchanged; and the order is vial first, then injection.